The loop that resolves import operation names into handlers uses short, ambiguous local names. `operation` holds a name and `op` holds the handler info, so the code is harder to read. The names should say what each variable holds, and behaviour and the error message must stay the same.

The loop dequeues names from the queue that `operationsDescriptor.GetOperationsNamesQueue()` returns. It looks each name up in `operations` with `TryGetValue`. If the name is missing, it throws an exception whose message embeds the name. Otherwise it adds the found value to `_operations`, and afterwards `OperationsCount` takes `_operations.Count`. The local called `operation` is really a string name, and `op` is the handler entry. A reader could easily confuse the two, especially since the list they end up in is called `_operations`.

I will rename them to `operationName` and `operationInfo`. This is a pure rename inside one method with no effect on the logic, so nothing outside this loop needs to change. The exception text stays the same in Russian and still interpolates the name. Existing tests should pass unchanged. If there is any test at all, it should check that a missing handler throws with the same message and that `OperationsCount` matches the number of queued names.